Some local variable names in the terrain script no longer say what they hold, and that makes the spawning and setup code harder to read. The princess-creation routine stores the freshly instantiated princess in a variable whose name is a misspelled generic "temp", and the pirate-spawning blocks load pirate prefabs into a variable named after archers, probably a leftover from copying the archer block. Please rename these locals so each name reflects the object it actually holds. Behaviour must stay exactly the same: same prefabs, positions, pools, parenting and animation start.

In StworzKsiezniczke the method sets instance to this and instantiates the "Prefab/PrincesAnim" resource at PriincesKont.position. It parents the result under PriincesKont, zeroes its local position, grabs its Animator into Anim and plays "Stoi" on layer 0. The variable holding that transform is called TarnzaTemp. The name is unclear; it reads like a misspelled generic temporary and says nothing about it being the princess. Because the object is kept around as the princess, not thrown away, a name that says princess fits better, so I will call it Ksiezniczka to match the method name.

Further down, in the spawning coroutine, three near-identical blocks run when SpamerPirat1, SpamerPirat2 or SpamerPirat3 is non-null and Master.instance.TempLewelExp is at least 3. Each loads "Prefab/Pirat1", "Prefab/Pirat2" or "Prefab/Pirat3" and waits 0.1 seconds. It then spawns from pool "P" at the spawner's position with a random x offset between -80.34 and 80.45, using the spawner's rotation, and adds the result to Master.instance.Wrogowie. The loaded prefab sits in a local named LucznikTemp, which means archer. That is almost certainly a copy-paste leftover from an archer block. Anyone reading it would think an archer is being spawned.

I considered pulling the three pirate blocks into one helper that takes the spawner and prefab path, since they differ only in those two values. That would be a larger structural change inside a coroutine with yield statements, and the request is only about readability of names. So I keep it to renaming LucznikTemp to PiratTemp in all three blocks. Each block declares its variable in its own if-scope, so reusing the same name three times causes no conflict. That matches how LucznikTemp was already reused.

The only edge case is shadowing or collision. I need to check that no field or other local in scope is already named Ksiezniczka or PiratTemp. If one existed, the rename could silently bind to it or fail to compile. Within StworzKsiezniczke, Anim and PriincesKont are fields and keep their names. NewWrog stays as it is in each pirate block. The real archer-spawning code, if it uses LucznikTemp elsewhere in the coroutine, must be left alone. I only touch the pirate blocks.

Nothing outside this file refers to local variables, so no other code needs updating. Resource paths, the pool name "P", the random range, the wait time and the animation state name all stay identical.

There is no behaviour to test beyond what existed. A quick play-mode check should confirm two things. The princess still appears under PriincesKont and starts in "Stoi". Once TempLewelExp reaches 3, pirates from each present spawner still appear and get added to Wrogowie. Compiling cleanly is the main guarantee here.